Each test-type model reports a selection change to its ModelChanged subscribers under a different change type: ItemSelected, Modified, All, Selected, Select, Data, ValueAndState, Selection. Consumers cannot react the same way across test types. Every model should report a selection change under one common change type.

In this model, the handler that forwards the helper's change fires only when the event's Type is MatchTestInformation. It re-raises ModelChanged with detailDataModelHelper.SelectedItem and ChangeType.ItemSelected. The add accessor also calls each new subscriber once with the current selection before adding it. The sibling models do the same thing but tag it differently. Tinnitus uses Modified, Mire uses All, Sun and Basd use Selected, Etf uses Select, Soae uses Data, TeoaeDiagnostic uses ValueAndState and Magic.Screen uses Selection. A subscriber therefore has to know which model it is listening to. I want every one of them to use ChangeType.SelectionChanged, since that name says what actually happened.

Both places in this file change: the forwarding handler and the initial call in add. The filter on MatchTestInformation and the call-then-subscribe order stay as they are. SelectionChanged probably has to be added to the ChangeType enum. The old members may then be unused, but any code still switching on ItemSelected needs a look before they go. A test should check that a new subscriber gets SelectionChanged right away, even when SelectedItem is null. It should also check that a MatchTestInformation change produces SelectionChanged, and that a change to any other type raises nothing.